The party select screen never fills in its three bonus condition labels, so a player choosing a party for a quest cannot see the bonus conditions that the quest detail already shows. The party select should wire up and display those three labels as well.

Right now the conventions wire the party select's decide, exit and party-config buttons to their click handlers, and nothing else on PanelMapPartySelect. The panel probably reads its bonus conditions from a field named _labelBattleBonusConditions, which stays unset because no convention fills it. That would leave the labels blank, or worse, cause a null reference when the panel tries to write to them. MapQuestBonusCondition already collects three "Condition" children through BattleParts<UILabel> and assigns them with BattleSet. The party select can follow the same pattern inside its existing Wire block, using the "BonusCondition" child name and a count of 3.

I still need to confirm that the prefab's child objects are really called "BonusCondition", and how BattleParts names and numbers the three parts. I also need to check that the field name matches what the panel reads. A test should open the party select and assert that the array holds three non-null labels and that they show the quest's conditions.